The player card prefab built for the cards screen is missing an Image on its glow effect object. Code that expects a graphic there probably fails or misbehaves when the screen uses the prefab. The built prefab's glow object should carry an Image, as the real card does.

Right now, inside the Engine.Prefabs() scope, a FePlayerCard named "PlayerCard" is created by BuildUi.Add and its gameObject goes straight into the cards screen's _playerCardPrefab field through Build.Set, all on one line. Nothing sets up the card's _glowEffectObj, so it has no Image component. I expect the card or the cards screen fetches an Image from that object to drive the glow, and when the component is missing that lookup probably returns null.

I'll turn the one-line using statement into a block. In it I keep the card in a local variable, add an Image to card._glowEffectObj, and then assign the prefab. The component has to be added while Engine.Prefabs() is still in scope, so it lands on the prefab and not on a scene object. Before relying on this, I still need to confirm that BuildUi.Add fills in _glowEffectObj so it isn't null. A test should instantiate the cards screen's player card and check that the glow object has an Image.